The duty-shift check at login runs before the user's company and branch are known, so it cannot judge the shift against the right company or branch. The two ways of logging in also behave differently. Pressing Enter in the password box runs the check whenever the default server is selected, even if there is no shift-schedule table. Clicking OK checks for the table first. The check should run only once the company and branch are set, and it should behave the same for Enter and OK.

Today both `PasswordText_KeyPress` and `OK_Click` call `duty.dutyshift(usernametxt1.Text, langcomb.Text)` before `ds()`. That means it runs before `ds()` has loaded the user's company and branch, so whatever `dutyshift` reads about the current company or branch is probably stale or empty. The two handlers also disagree. The Enter path, under `default_Db_server = selected_Db_server`, calls `dutyshift` without checking that a `shiftSchedule` table exists. The OK path queries INFORMATION_SCHEMA.COLUMNS first, and on the non-default server it skips the check entirely.

I'll reduce both handlers to a plain `ds()` call and move the check into `ds()`. It goes after the company and branch setup and the optional image load, and before `LoadCompanyCountry()`. There I run the INFORMATION_SCHEMA probe and `Exit Sub` if `dutyshift` returns false. One copy in one place removes the drift between Enter and OK. Keeping the check in the handlers and reloading the company there would only duplicate work that `ds()` already does.

The old explicit `default_Db_server = selected_Db_server` guard goes away. I'm relying on the table probe returning no rows when there is no SQL Server shift table. I still need to check that this holds on PostgreSQL, or that this block of `ds()` only runs for SQL Server. Otherwise PostgreSQL users would start getting the check. Exiting `ds()` partway means the company and branch are already set when login is refused, so I should check nothing downstream treats that as a completed login.

Tests should cover Enter and OK giving the same result. A refused shift should stop login, an allowed shift should continue, and a database without the table should log in with no check.